When a routing sheet is imported in 覆盖 (overwrite) mode, the product's stored routings are deleted before the new bill is saved. If that save then fails, for example because a 模具编号 is longer than its column, the import stops and the product is left with no routing at all. Overwrite should only replace a product's routings once its new bill has actually been saved. A bill that fails to save must leave the existing routings untouched. In both cases 追加 (append) mode should behave as it does now.

Right now, in overwrite mode, both import paths in this form call DeleteByMaterID(HMaterID) first, guarded by oReplaced.Add so it runs once per product in a run. Only after that do they call AddBill. When AddBill returns false the method just returns, but the delete has already run, so a bad row wipes the product's routings. The cause is simply the order of the two calls.

Wrapping the delete and the save in one transaction would also fix this, but AddBill opens its own connection, so I would rather reorder the calls. I save the bill first and delete only when flagUpDate is true. The delete then has to spare the bill that was just written, because it has the same HMaterID. So DeleteByMaterID takes the new HInterID and removes main and sub rows with HInterID<>lKeepID. Keeping the oReplaced.Add guard after a successful save means later bills for the same product in the same run are added alongside the first one and are not deleted. If the first bill for a product fails, oReplaced is never touched and nothing is deleted. The other form that calls DeleteByMaterID needs the same reordering and the new argument in both of its paths, and the DAL method's summary should say what it now keeps.

A test should import a sheet in overwrite mode where the first row for one product has a 模具编号 of 81 characters, followed by a valid row for another product. It should then assert that both products still have their previous routing counts.